When the settings file holds more than one alert, such as the daily alarm and the countdown, reloading it gives every alert the message text, sound file and notification handles of the first alert in the file. The countdown can then show the wrong message or sound, and clearing it may cancel the other alert's wake-up. After a restart, each alert should get back exactly its own values.

When an alert loads from its XML node, only the date-time lookup uses a relative tag name. The Text, File, Handle1 and Handle2 lookups use paths beginning with "//". In XPath that searches from the document root, not from nodAlert, so SelectSingleNode returns the first matching element anywhere in the document. The settings manager probably writes both the Alert and the Countdown elements into one file. If so, the countdown reloads the alarm's text, file and handles. Because m_hNextWakeupNotification comes from those handles, clearing the countdown could cancel the alarm's notification.

The fix is to look up each child relative to nodAlert, the way the date-time lookup already does with TAG_DATETIME. I want to use matching tag constants for Text, File and the two handles, and I need to check that those constants exist and that the saving code writes the same names. Writing each path as "./Text" would also work, but constants keep reading and writing in step. There is one edge case. An alert whose node lacks one of these children now keeps its default value instead of borrowing another alert's. A test should save an alarm and a countdown with different messages and sound files, load the file in a new manager, and check that each alert returns its own text and file.